The main-window menu tests are brittle and leave things running. They spell out the program's name in dialog titles, the EXIT menu caption and the refusal message box, so renaming the program breaks them for no real reason. Several tests also start a lesson and never stop it: after EXIT, or after switching input mode or checking a voice error, the lesson can go on playing audio or listening in the test process and disturb later tests. The tests should check the same behaviour without depending on the program's name, and should leave no lesson running when they finish.

The settings-zone test scripts a series of dialogs by title. Two "New Student" dialogs are checked against the exact string "CW Coach — New Student". The refusal message box that follows is handled with On("CW Coach", Ui.Close), and Seen[3] is checked with EndsWith("CW Coach"). The MenuItem helper also has a special case: EXIT is found by StartsWith, because its caption continues with the program's name. All of this ties the tests to one product name. None of it matters to what is being tested, which is that the student dialogs appear, the refusal is shown and dismissed, and the sound comes out right.

I will loosen each check to the part that carries meaning. Each student dialog title only needs to end with "New Student". The refusal box is a plain message box on top of the settings dialog, not one of the program's own titled sub-dialogs, so I will check that Seen[3] has no "—" separator. I will register its handler as On(""). I expect an empty title string to match whatever box comes next in the sequence, but that depends on how the dialog helper compares titles, and I still need to confirm it. For MenuItem, I will drop the EXIT special case and use one rule: an exact caption match, or a caption that starts with the text followed by a space. That covers EXIT plus the program's name. The trailing space stops "MICROPHONE" or any other short caption from matching a longer, different word by accident. The helper gets a doc comment explaining why the rule exists.

The second problem is leftover lessons. In the EXIT test, clicking EXIT disposes the window, but the test process keeps running. Whatever the lesson is doing in the background probably keeps its token alive. I will cancel _lessonCancellation by reflection right after EXIT, with a comment that in the real program the process ends with its window. The assertions on IsDisposed and the saved "TEACH" phase stay as they are.

The microphone and voice-error tests both start a session, so I will add a small StopSession helper that presses btnStartSession. The button is a toggle, and a second press while a session runs stops it. In the microphone test I call it after the menu click. The input-mode assertion reads a field, so stopping first does not affect it.

The voice-error test needs more care. lblResponse is live, and stopping the session may change it. So I will read the label into a local first, then stop the session, then assert "VOICE ERROR" on the stored value. The log assertions work on a list taken after the stop, but they check only its earliest entries, so the order of events they check is not affected.

The behaviour being checked does not change. The settings flow still shows two student dialogs, one plain refusal box, the student switch and the audio dialog at Seen[5], with the same tone measurements. EXIT still saves the resume state. The input mode still stays Keyboard, and a failed recognition still leads through PROCESSING, RECOGNITION FAILED and WAIT back to TALK. The difference is that these checks no longer mention the product name and no session survives past its test.